The enemy's looping sound drifts and eventually develops gaps or overlaps. Each chained segment should be scheduled on the DSP clock to start exactly where the previous one ends, so the loop stays seamless however long the enemy keeps it running.

In the looping audio branch, when previousLoopTime is negative, the code schedules the next clip at previousLoopDsp + loopSoundLength. That is meant to butt it right against the previous segment. But after either branch, previousLoopDsp is overwritten with AudioSettings.dspTime, the moment of scheduling, not the moment the scheduled clip actually starts. The next chained segment is then computed from "now" plus a length, while the real segment boundary is later. So the loop sound drifts and gaps or overlaps appear.

My fix is to record the real start time per branch. In the scheduled branch I compute the start DSP once, pass it to PlaySoundLength, and store it in previousLoopDsp. In the immediate-play branch, dspTime is still the right reference, so it stays there. A test should check that successive scheduled starts differ by exactly the previous loopSoundLength.